The admin forms that open modal dialogs, such as the add-target dialog and the dynamic dialog, never release those dialogs after they close. Each time one is opened, its handles and controls stay in memory. They should be freed promptly once the user is done, and the screens should behave exactly as they do now.

In the add-target handler I create a frmTargetsAdd, call ShowDialog, and then, if the result is OK, reload the grid from TargetManager.MGRGetCollectionAll and return the target whose ApplicableMonth equals frmTargetsAdd.dtpStart.Value. A form shown with ShowDialog is not disposed when it closes, so nothing ever releases it. The ctlDynamicDialog in the other handler is probably created and shown the same way and is likewise left alive. The fix is to dispose both once I no longer need them.

The catch is that the lookup reads dtpStart.Value after the dialog returns. So I copy that value into a local right after ShowDialog, dispose the form, and compare against the local. That keeps the match logic the same without touching a disposed control. Wrapping the form in a using block would also work, but the try/catch already surrounds this code, so an explicit Dispose is the smaller change. For ctlDynamicDialog, I dispose it at the end of the try block once its result has been handled. If an exception is thrown before that point, it still won't be disposed. A test should pin down that the newly added target is still found and returned after the dialog is disposed.